A dead enemy that has already crossed the stop line near the turrets keeps attacking until its object is actually destroyed. It can deal damage after being killed. Once an enemy is dead, it should neither move nor attack while it waits to be removed.

In the update step, after the game-over check, the code compares transform.position.x with m_endPosX plus m_randomDistanceToTurrets. On one side of that line, movement is already guarded by !dead. The else branch, which runs the attack timer and attacks, has no such guard. An enemy killed after crossing the line therefore keeps attacking on its timer until it is destroyed. The comment even says a dead enemy "still reaches this check." I will make the else an else-if on !dead. That matches the existing guard and keeps the whole attack block, including the timer, out of reach for a dead enemy. I will also update the comment to say a dead enemy does neither.

An early return at the top on dead would also work. But anything further down the method, or its effects on a dead enemy, would still need a look, so the narrower guard is less risky. Other files probably touch how dead enemies are handled elsewhere, and they still need checking. A test should kill an enemy that is past the stop line and confirm that no further attacks or turret damage happen while it waits for destruction. It should also confirm that living enemies still attack on their first step after arriving.